On the pending transferred stock list page, the from-date field resets to today on every postback, so a search with an earlier date the user picked runs from today instead. Today's date should only be the default when the page first opens, and the user's chosen date should be kept on later searches.

Right now, Page_Load writes today's date into txtFrmDate.Value on every request, outside the IsPostBack check. On the first load this happens after FillRepeater(""), so the initial list has no date bound. On a postback, Load runs before the click handlers, so whatever date the user typed is overwritten with today before the search reads it. Every later search is therefore pinned to today.

The fix is to move the assignment inside the Not IsPostBack block, still after FillRepeater(""). That way the first list stays unbounded, the field shows today as the starting value, and later postbacks leave the value that came back from the form alone. I'm not clearing the field or adding a separate default path, because the existing first-load branch is exactly where a one-time default belongs. A test should check that a postback with an earlier from-date keeps that date and filters by it, and that the first load still fills the list before the date is set.